The station pairing dialog does not work yet. The login button shows the station panel without logging in, the station list stays empty, and picking a station does not pair it with the ePhoto service. Users need to log in, see the available stations, and pair one, with service errors reported to them.

Right now GetStationList only clears stationListPanel, and the login handler makes StationPanel visible and calls GetStationList without sending the credentials anywhere. TryPairStation sets stationBindingSource.DataSource and then stops, so nothing is registered and the dialog never closes with a result. I'll have the login handler call WebServiceManager.Login with the text of LoginTextBox_lngi and PasswordTextBox_lngi before the panel is shown. That way a failed login never reveals the panel. The existing finally block keeps resetting the login-button state either way. GetStationList will fill the panel with one auto-sized button per station from WebServiceManager.GetStations. Each button is labelled with shop, city and code, and its click calls TryPairStation for that station.

In TryPairStation I'll call WebServiceManager.PairStation. On success I set DialogResult to OK. I'll catch EPhotoException there and in login and pass it to ePhotoServiceResponseNegativeReaction, which probably shows the message to the user. Other exception types still propagate. A failure inside GetStationList, which runs within the login try block, would be handled there too. A test should check that the panel stays hidden when login fails, that the buttons match the stations returned, and that a failed pairing leaves DialogResult unset.